After signing in, the eBay details for the account's site (sites, payment options, shipping services and categories) are never loaded. Yet the orders, best offers and item windows all read them. SignIn should make sure this data is loaded.

SignIn refreshes a lot after authentication. It fetches the subscription, client info, connected accounts, the eBay token state, templates and the account's eBay data. After a first sign-in it also loads the main account, its items and the sync items. Nothing in that sequence initialises ManageData.EbayDetails, so the orders, best offers and item windows can find the site details (sites, payment options, shipping services, categories) missing. I'll call ManageData.EbayDetails.InitEbayDetails() from SignIn and update the doc comment to say so.

The call goes after the sync-items block and just before UpdateEbayTokenDetails. I'm placing it outside the first-sign-in branch so every sign-in loads the details. InitEbayDetails is probably synchronous and may do network or disk work, so I'll wrap it in Task.Run rather than block the UI thread. If it fails, the exception should surface through the awaited task. I still need to check whether any existing call already does this initialisation, to avoid loading it twice. A test should confirm the details are populated once SignIn completes, on both first and repeat sign-ins.